The progress overlay's send-progress code is hard to read. Local variables carry meaningless names such as "percent2" and "now2", and the window style override ORs in a bare hex literal (0x08000000) with no hint of what it means. Anyone maintaining the overlay has to puzzle out what these values are. I want the code to say what it does, with descriptive names and a named style flag, while the overlay keeps exactly the same behaviour on screen and when it is shown.

In the sending state, ProgressOverlayForm computes the completion percentage from processed and total. It falls back to 0 when total is 0, clamps the value to 0–100 for the bar and prints the unclamped number as the bar text. It also reads app.CurrentSentName to build the "진행 중" part of the detail line. Those two locals are named percent2 and now2, and the suffix "2" carries no meaning; it only suggests there is some other percent or now, which there isn't in this branch. Separately, the CreateParams override sets ExStyle with the raw value 0x08000000. That is the Win32 extended style that stops the window from taking activation. This matters here because the overlay must not steal focus while keystrokes and clicks are being automated into KakaoTalk.

I'll rename percent2 to sendPercent and now2 to current. That fits the existing done local next to it. I'll introduce a private const int WS_EX_NOACTIVATE. I'm using the Win32 name, not an invented one, so anyone can search for it. A const inside the form is enough. Adding a P/Invoke constants class for one value isn't worth it, and I don't know whether one already exists elsewhere in the project, so that still needs a look before anything is consolidated.

This is purely a rename. The formatting strings, the clamping, the ✓/✗ marking and the separator logic stay as they are. Nothing changes in behaviour, so the checks are simple. The build should succeed. The overlay should still show the same percent and detail text. Showing it should still leave focus on the previously active window.